When the goods-user panel is hidden while its vehicle's dispenser is refilled (for example by withdrawing a fertilizer sack from the shed), showing the panel again brings back the content with an outdated fill bar. It should show the dispenser's current fill as soon as it reappears, so the player sees the true amount straight away.

When the loaded type is supported, VehicleGoodsUserPanel reloads the goods sprite and activates the content panel, but it does not refresh the fill slider at that point. A hidden panel probably stops following the dispenser, so any change to the amount while it is hidden never reaches the slider. When the panel is shown and picks the dispenser up again, the sprite is correct but the bar keeps the value it had before. The fix is to call UpdatePanel in that same supported-type branch, before the content is activated, so the panel reads the current amount whenever it takes up a dispenser. I prefer this to keeping the panel subscribed while it is hidden, because letting go of the dispenser when hidden seems intended and should stay that way.

The test in FieldTests hides GoodsUserPanel and then withdraws a sack through the shed. It checks that the sprayer's Amount is 1 while the slider, still hidden, reads 0. This pins down that the panel really stops listening. After showing the panel again, it checks that the content is active, the slider reads 0.5, the sprite is FertilizerSack, and the shed count is 1.